In the main menu code, a few local variables have names that make the logic hard to follow. The funds counter loop hides leading zeros using a flag called `FirstDigitShowed`, which reads as the opposite of what it tracks. The per-digit value is called `texto`. In `ShowNewVersion`, the menu element and its animation clip are just `obj` and `cs`. Please rename these so that what they hold is clear from the name. Behaviour must not change at all: the counter, the digit hiding and centring, and the version-link pulse should all work exactly as they do now.

The counter loop walks the powers of ten from highest to lowest. For each sprite it computes one digit of `FoundsCounterCurrent` and writes it into the sprite text. A boolean starts true and becomes false at the first non-zero digit. While it is true, zero digits stay hidden and shift `CounterFounds.X` left by six units. The trouble is the name `FirstDigitShowed`: it is true exactly when no digit has been shown yet, so every `!FirstDigitShowed` reads backwards. `inLeadingZeros` says what the flag really means, and then `item.Visible = !inLeadingZeros` and `if (inLeadingZeros)` read naturally. Renaming `texto` to `digit` fits too, because it is a numeric digit that only becomes text through `ToString()`.

I considered inverting the flag and giving it a positive name, such as "seen a non-zero digit". That would change every condition, and a mistake there could quietly break the hiding or the centring offset. A pure rename keeps each comparison and assignment the same, so the risk is almost nil.

In `ShowNewVersion`, `obj` is the menu element looked up by its string key, and `cs` is a clip that fades opacity between 0.5 and 1 and then appends its own inverse. `versionLink` and `pulseClip` describe these better. I will keep the lookup expressions and their numeric keys exactly as they are and not try to read anything into them. Both branches still clear the animation, and the else branch still resets opacity to 1.

These are all locals, so nothing outside the two methods needs to change. No test should need updating. If a check is wanted, it should pin down that a value of 0 still hides every counter sprite and moves the counter left once per hidden zero. It should also pin down that a value with interior zeros, such as 105, shows those inner zeros.